Checked commands look the same whatever a command's own settings say. The menu item always gets a check mark and the tool strip button is always highlighted. Commands that want to show their state by switching to a different menu text cannot avoid the check mark. Also, CheckedMenuTitle is never used. Commands need to be able to pick either a visible check and highlight, or their alternate checked text.

Right now the menu update handler sets item.Checked to handled && cc.Checked. It sets the text to cc.Caption, or command.Caption when that is null. The toolbar update in the other file sets button.Checked from cc.Checked in the same unconditional way. HighlightCheckedState exists and returns false, but nothing reads it, so the highlight is always shown. CheckedMenuTitle defaults to MenuTitle and is never read either. I'll make HighlightCheckedState the switch that actually controls this, and default it to true so existing commands keep their check mark and highlight. Both the menu check and the toolbar button highlight will be gated on it. When the command is handled and checked, and cc.Caption is null, the menu text falls back to CheckedMenuTitle. Its default moves to Caption, so a command that sets its own caption still shows that caption when checked, and not the type name.

Edge cases: an explicit cc.Caption still wins over CheckedMenuTitle. An unhandled command never counts as checked in the menu. Toolbar text is untouched by CheckedMenuTitle. Tests should pin down four things: the default command shows the check and highlight, a command that overrides HighlightCheckedState to false shows neither, the checked-title swap happens only when cc.Caption is null, and the default caption stays unchanged.